NFatura's disposal releases the wrapped Fatura COM object more than once. A second Dispose call releases it again, and so does the finalizer when Dispose was never called. That lowers the shared wrapper's reference count and can break other users of the same object. Dispose should release the object exactly once, only on explicit disposal, and the finalizer should release nothing.

Right now Dispose(bool) ignores its disposing argument. The only guard is a null check on _fatura, and that field is readonly and never cleared. So every call reaches Marshal.ReleaseComObject: a repeated explicit Dispose does, and so does the finalizer path through Dispose(false). Each of those calls drops the runtime callable wrapper's count by one. Another wrapper sharing the object, including one that came in through the internal constructor, stops working once the count reaches zero. Releasing from the finalizer thread also means touching a COM object at an unpredictable time, which the disposing flag exists to prevent.

I can't null the field because it is readonly, so I'll add a private _disposed flag. The method returns early if the wrapper is already disposed, if disposing is false, or if _fatura is null. It sets the flag before the release call. The finalizer stays but now does nothing, and the XML comments on both members need rewording to match. The other wrappers have the same pattern and get the same fix. Tests should check that two Dispose calls release only once, and that Dispose(false) never calls ReleaseComObject.